The pergola block in the lot model names its four corner coordinates eastOfCedar, westOfCedar, eastOfBowl and westOfBowl. The names are misleading. Two of them are x positions and two are y positions, and none of them has anything to do with a bowl or with being east or west of the cedar. Anyone reading or adjusting the posts and beams has to work out the geometry again. The names should say plainly which axis and which end each value marks, and the model must stay the same.

In the non-vacant branch with sx0 at or above ParkingAisle, the code computes two x values, -sx0*0.6 and sx0*0.1, and two y values, dy0+3 and the smaller of dy1-3 and dy0+13. It places a cedar post at each of the four combinations, from wallH+0.8 up to wallH+6. It then lays beams every RailTop along x between the two x values, spanning the two y values, at wallH+6 to wallH+6.5. The variable names suggest compass directions and a bowl. That reads like names carried over from skate-park code nearby. They tell the reader nothing about which axis each value sits on, and the "east/west" labels make it easy to swap x and y by mistake.

I'll rename them postX0, postX1, postY0 and postY1. That matches the x0/x1 and y0/y1 convention that Box already uses, and it ties the values to the corner posts the comment describes. I considered names like cedarLeft/cedarFront, but the 0/1 pairing reads more directly against the box arguments. Other files are getting the same treatment, with names like deckX0/deckX1 and lowY/highY. This is a rename only. Every use sits inside this block, so the tuple array, the post loop and the beam loop all need updating together, and nothing outside the block changes.

No arithmetic, bound or material changes. The beam loop keeps its inclusive upper bound on postX1. A test that compares the generated faces and solids for a non-vacant lot before and after the rename should show them identical.